The robot's debug overlay shows only the force line, so there is no way to see what the gun's waves and the learning predictor are doing during a battle. Each wave should be drawn as a circle centred on the point it was fired from, with a radius equal to how far it has travelled. The predictor should be trained on the tracker's grid on every pass of the main loop, and each cell it predicts should be drawn as a square. Tests should prove that the training happens and that both kinds of overlay are drawn correctly.

Today the test fixture reaches into the robot by reflection through `Part<T>` and exposes only the tracker, the gun manager and the move manager. `RecordingGraphics` implements `IGraphics` through a single method, `DrawLine`, which records the pen colour and both endpoints. The existing paint test uses those recorded lines to check the force vector. Nothing on the test side can see the new predictor held in the robot's `m_brain` field, and nothing records any shape other than a line.

The robot now builds the predictor from itself and the tracker, and calls `UpdateBrain` on every loop pass after the move and gun managers run. `OnPaint` gains two loops. One calls `DrawEllipse` for each wave and the other calls `DrawRectangle` for each predicted location. Those two calls probably mean `IGraphics` itself gains both methods, so `RecordingGraphics` has to implement them or the test project stops compiling. I record each call the way lines are recorded: the pen colour plus a `RectangleF` built from x, y, width and height, kept in separate lists so each test can check its own shapes.

I add a `Brain` accessor next to the others, using `Part<Brain>` on `m_brain`. Going through the same reflection helper keeps the fixture consistent, and the robot's fields stay private instead of being widened for tests. Reading `m_inputMap` the same way lets me check what the network was last trained on without adding a public getter only for tests.

The wave test paints once and requires one ellipse per wave, matched by index. Each ellipse must be blue and must be the square bounding box of a circle centred on `GunPosition` with radius `Distance`. That pins down both the centring and the diameter of 2 × radius. `Assert.NotEmpty` on the waves matters, because otherwise an empty list would pass the test without checking anything.

The predictor test first checks the training input. It expects exactly one cell of the input map to be 1 and every other cell to be 0, and that one cell must be the cell under the Walker's last tracked position. I compute the cell by truncating each coordinate to an int and dividing by `Brain.CellSize`, with rows `800 / Brain.CellSize` cells wide. That width assumes an 800-wide field and the same row-major layout the predictor uses, so I need to confirm it matches the predictor's indexing. The test then appends a known point to `PredictedLocations` before painting. The network may legitimately predict nothing, and this guarantees at least one square. The recorded rectangles must equal the prediction list in order, each at the predicted point with side `CellSize`, and every one must be yellow.

The battle is shared across tests through `IClassFixture`, so the point appended to the predictions stays there for later tests. The wave test looks only at ellipses and compares rectangles against the live list, so this should be harmless. Still, I keep each assertion tied to the current state rather than to fixed counts.